The locals in EnemyController's Update, Shoot, the point-holding choice and the target search have names that say nothing about what they hold: asr, asx, asy, des, hits, wee, great, hat, Staa, go. Anyone reading the enemy's shooting or targeting logic has to trace each one back to where it is assigned, and the comments are partly in Chinese, which makes it harder still. I want these locals to read as what they are, with no change at all to how enemies move, target, shoot or spawn bullet holes.

Update fetches the RoundManager from ModeObject into a local called asr and checks asr.tsil == 0 three times to decide whether to skip combat and targeting. Shoot rolls two spread offsets into asx and asy, builds a forward vector des, and raycasts into a RaycastHit named hits. If hits.collider is null it returns. Otherwise it takes the struck object as wee, reads its tag into great, and either takes Damage off a ZombieAgent's Health when the tag is "t" or instantiates a bullet-hole decal hat at the hit point, faces it into the surface and destroys it after 5.5 seconds. The point-holding choice rolls Random.Range(1, 2) into Staa. The target search puts the tagged objects into go.

The logic is fine as it stands. The trouble is that the local names carry no meaning, so each one makes the reader look back. I'll rename them for their role. asr becomes round. asx and asy become spreadX and spreadY. des becomes forward, hits becomes hit, and wee becomes hitObject. great becomes hitTag, hat becomes hole, Staa becomes roll, and go becomes targets. The English comment that talks about hits being default on a miss has to say hit now, or it will point at a name that is gone.

I'm limiting this to locals on purpose. The code also has odd member names: tsil, shmy, shny, dbug, HitName and the 弹痕 prefab field. Those are fields, or fields on another component. They are probably serialized in the inspector or read by other scripts. Renaming a serialized field in Unity can silently drop its value in scenes and prefabs unless FormerlySerializedAs is added. A RoundManager field would also touch another file. Locals carry none of that risk, so they are the safe first step. Fields can get their own change once I've checked where they're referenced.

The new names must not collide with or shadow anything in the class. I need to check that EnemyController has no field or property called round, forward, hit, hitObject, hitTag, hole, roll or targets. A local named hit or targets would quietly hide such a member rather than fail to compile. forward is fine next to transform.forward because that one is always reached through transform. round is not a C# keyword. The Chinese comments and the 弹痕 identifier stay untouched, since changing them is out of scope. Nothing outside this file should refer to method locals, so no other file should need to change.

Behavior has to match exactly. That includes the early return on a null collider, the "t" tag comparison and the 1000 raycast distance. It also includes the 5.5 second decal lifetime, the tsil == 0 guards and the Random.Range(1, 2) call. I'm only changing the variable names, not the arguments, bounds or branches. That way any existing quirk stays exactly as it was and can be handled separately.

A test should pin down what Shoot does around a raycast. Against an object tagged "t" carrying a ZombieAgent, Health must drop by exactly Damage. Against any other collider, a bullet-hole instance must appear at the hit point and be destroyed after 5.5 seconds. With nothing hit, neither thing should happen. For Update, a test should confirm that nothing past the tsil guard runs when tsil is 0. Beyond that, a clean compile and a quick play-mode run with enemies firing should match what I see today.